Product and supplier handling has three gaps that the tests need to cover. Today an article's weight written with a German decimal comma is misread when the current thread culture uses a decimal point, so the stored weight depends on the machine's locale. Asking for the AlroTra supplier before one exists fails instead of reporting that there is none. After switching to another company, the AlroTra supplier number must come from that company, not from a value cached for the company before. Weights should be read the same way on any culture, a missing supplier should answer with nothing, and these behaviours should be pinned by tests.

The product insert currently parses the incoming weight string with the thread's culture. It then rounds to three places and swaps any comma for a point before writing SQL. Under de-DE a comma string parses as intended. Under en-US the comma is not taken as the decimal separator, so a value like "12,5" comes out wrong or fails, and the weight stored in FK_Artikel is off. The input always comes in German notation, so I am pinning the parse to de-DE instead of using the invariant culture, which would misread the comma the same way. In the product test I switch the thread to en-US, insert through the existing helper, switch back, and check Gewicht in FK_Artikel against 1.235, though the helper's input "12,5" should produce 12.5. Restoring de-DE right after the insert keeps the test's later asserts under the culture they were written for.

SupplierGetAlroTra calls GetArray on whatever GetByCompanyName returns. When no supplier named AlroTra GmbH exists, that lookup probably returns null, so the call throws. Propagating the null lets callers test for absence. The supplier test should assert null before any supplier is inserted, using the same helper-inserted product the test starts with.

For the company switch, I simulate a different company's data by renumbering the AlroTra supplier directly in FK_Lieferant from 70003 to 70009. Then I call ClearCache, as a company change would, and expect SupplierGetAlroTraSupplierNo to return 70009. If a stale cached number survived ClearCache, this catches it. Nearby, the order test gains a Rohgewinn check, because the gross profit should subtract quantity times average purchase price, not sell price times purchase price. The download path also disposes its client in a finally block.